When Stage7Profile scans for signals, each one is turned into a pending auto-trade entry by a call to AutoTrader.A. That name says nothing, and it is hard to tell apart from other AutoTrader helpers. The conversion should have a readable name, and behaviour should not change.

Today the Stage7Profile loop runs only when the profile is non-null. For each TradeSignal it adds AutoTrader.A(r) to auto.PendingSignals. In Realtime it also logs the summary, the direction, the price and the level. The single-letter A probably names more than one AutoTrader helper. Another call site uses an A with a long argument list to build a CSV row for AutoWrite. The compiler can tell these apart by their arguments, but a reader has to check the argument types to know which one runs.

I'll rename the signal converter to FromTradeSignal. That name says it turns a TradeSignal into something that can sit in PendingSignals. Giving both helpers the same descriptive name would just move the confusion, because one converts a signal and the other formats a row. The row builders are being brought together under BuildExecutionRow, so the two names stay distinct. The null check, the Realtime-only log and the text of the log stay exactly as they are.

Every other caller of the old TradeSignal overload needs updating, and the build will point to any I miss. A test should check that the same scan fills PendingSignals with the same entries as before.